The mail service sign-in values (tenant, client and client secret) are hard-coded as literals in the shared constants class. The email configuration helper meant to supply them still returns TODO placeholders. The two can drift apart. The sign-in details should come from one place, the email configuration helper, with each constant keeping its current value.

Right now REDIRECTED_EMAIL, TENANT_ID and MYAPP_SERVICE_APP_REG_MAPI are initialised directly to "mail-tenant-id", "mail-client-id" and "mail-client-secret". Meanwhile EmailConfigurationHelper's GetTenantID, GetClientID and GetClientSecret return "### TODO ###" strings, so nothing useful flows through the helper. Registration is about to send a greeting mail built from EmailConfigurationHelper.GetEmailMessage, so the helper becomes the natural home for the sign-in data as well. I move the literal values into the three helper getters and have the static fields call them. I don't delete the fields, because code that reads them probably expects these exact names and would otherwise need changes.

The field names do not match what they hold. REDIRECTED_EMAIL carries the tenant ID and TENANT_ID carries the client ID. I wire each field to the getter that yields the value it has today, so the runtime values stay the same. These are static initialisers, so the helper must not depend on anything that isn't ready when the class loads. Its getters only return constants, so that is fine. Tests should check that registration produces exactly one outbox message. That message should carry the From and Cc taken from GetEmailMessage and the registrant as To. The forgot-password flow should then leave two messages, the last one addressed to the user.